The job tests for adding tasks and exams bypass the user interface. They open the input view models directly and set properties in code, then query the repositories. So they never prove that a user can reach these screens from the drawer, or use the add button, the title field, and the date and time pickers. They also never check that the lists show the saved items. The tests should follow the real user journey instead: refusal of an untitled task with its error text, the exam clash dialog being dismissed, and the final rows on screen.

Today Job15 and Job16 both sign in and create a "Chemistry" subject. They then loop over tuples, opening TaskInputViewModel or ExamInputViewModel through host.Open with a SubjectDependentInputViewModel NavObject carrying the subject's Guid. They assign InputItem.Title, DueDate, Module, Date and Duration directly and call host.Save. Afterwards they resolve ITaskRepository or IExamRepository through Mvx.IoCProvider to check what got persisted. This exercises validation and the clash check, but none of the Android layer: not the drawer, not the fab, not the Resource.Id widgets, and not the date and time pickers, which are where formatting or binding bugs would actually hide. A job test should read like what the user does.

I want each test to start from host.OpenFromDrawer with the "Tasks" or "Exams" drawer entry, then tap Resource.Id.fab to reach the input screen. Since navigation is asynchronous, a local Save helper first waits with host.Until until host.Shown is the right input view model and its InputItem.Subject is non-null. That wait matters: without a subject, saving would probably fail for the wrong reason. The helper then types into Resource.Id.name and picks the date. For exams it also picks a time via exam_date and exam_time. It saves by casting host.Shown to IInputViewModel. For tasks I also assert that the due_date field's text equals due.ToString("D"), which pins down the display format the picker binding produces.

The refusal cases need care with screen flow. After an untitled task is refused, the input screen should still be showing, so the next Save call reuses it without tapping the fab again. It just retypes "Lab report". Instead of poking at Errors on the view model, I check that the error summary container holds exactly one text, "Title is required". Whether that exact message matches the resource string still needs a look. For the clashing exam, the dialog text assertion stays, but I must now press "OK" on ShownDialog so the input screen is usable again. I then save "Paper 2" on the next day from that same screen.

I am also moving the second task's due date to two days out rather than one. That keeps the ordering check meaningful with clear separation. The final check replaces the repository query. I wait until the recyclerview rows' texts equal "Lab report", "Worksheet" for tasks and "Chemistry: Paper 1", "Chemistry: Paper 2" for exams. That checks both persistence and list rendering, including the order and the subject-prefixed exam titles. Using Until rather than a single read tolerates the list refreshing after navigation back.

The explicit Duration = 60 disappears, because the UI flow does not set it. The clash at 9:30 against 9:00 then relies on the default exam duration being long enough to overlap. That is probably true, but I should confirm the default before trusting the assertion. The subject also no longer needs capturing, since the Guid is not used.

Housekeeping: the MvvmCross, MvvmCross.Commands and DataTask alias usings become unnecessary and should go. I need to make sure host.Tap, Type, PickDate, PickTime, Text, Find, Rows, Texts and ShownDialog.Press exist on the test host. Names and the dialog button label should be confirmed against the real helpers. The test names change to describe the full journey being pinned down.